The file-system watcher's Changed handler is named `FsychangeHandler`, which reads like a typo and does not match the `fsw` field it serves. Rename it so it clearly names the watcher and event it handles. The purpose is easier reading and searching. Behavior stays the same.

The handler for `fsw.Changed` is called `FsychangeHandler`. The "Fsy" prefix is unclear, and nothing else in the class seems to use it. The watcher field is `fsw` and the event is `Changed`, so `FswChangedHandler` follows the usual watcher-plus-event naming and is easy to find. The method is referenced in three places: the unsubscribe-then-subscribe pair that runs when the directory is set, the method declaration itself, and the unsubscribe in the cleanup block. All three need the new name. Unsubscribing with `-=` before `+=` works because delegates compare by target and method. A rename breaks that only if one of the references is missed, so I change all three at once.

The handler body stays the same. It still reads `e.FullPath` and still skips paths that have no extension. The method is probably private (it has no access modifier), but I still need to search the project for any reflection or string-based reference to the old name. There is no behavior to test. A successful build, plus a quick check that one change event still triggers exactly one handler call after the directory is set twice, is enough.